The repair tests have their own copy of the wait-until-done polling loop, with its own timeout and its own Windows Forms dependency, while the other program tests already have an equivalent helper. There should be one shared waiting behaviour, so the test helpers stay consistent and are maintained in one place.

Right now this test class has a private `Warten` that polls the `fertig` condition for up to 60 seconds. Between polls it calls `Application.DoEvents` and sleeps 20 ms, and at the end it asserts that the condition holds. That is the only reason the file imports `System.Windows.Forms`. `ProgrammTests` already has a `Warten` with a 30-second deadline, probably doing the same pumping and asserting, but it is private. Rather than keep two copies drifting apart, I'll make that one internal and have this class forward to it. Once forwarded, the Forms import here is no longer needed. While I'm in this file, `Ordner` can shrink to a single expression using the `DirectoryInfo` that `Directory.CreateDirectory` returns. The temp-folder prefix becomes "reparieren-", which nothing should depend on.

The one behavioural edge is the timeout. It drops from 60 to 30 seconds for the repair tests. I need to check that the slowest repair scenario reliably finishes within 30 seconds, or these tests will start failing spuriously. No new test is needed. The existing repair and program tests should still pass unchanged, which shows that the shared helper pumps messages and asserts completion the same way for both classes.